Loading a fiscal memory dump fails when the firmware version recorded in the fiscal memory has no '.' in it (for example "401"). The code that derives the printer type from the version throws, the exception is not caught there, and the memory never loads. Such a dump should still load and show its reports, with the version simply naming no printer type.

When fiscal memory is loaded, the printer type comes from fwVerAtFiscal. The code takes IndexOf('.') and reads the character at that index minus one. If the version has no '.', IndexOf returns -1 and the index becomes -2. If the version starts with '.', the index is -1. Either way the indexer throws, nothing at that point catches it, and loading stops. A comparison against '4' then picks the "V2" type. My fix is to guard the read: when the index is not greater than 0, I use a blank character that matches no type, so none of the type branches fire and loading carries on. Wrapping the code in a try/catch would hide other failures too. The guard covers exactly the no-character-before-'.' case the comment describes. I also update that comment.

The test helper that writes the fiscal memory files hard-codes "4.01" in the first event record. I give it an optional version parameter that defaults to "4.01", so existing tests still produce the same files. The new test writes a memory with version "401" and a dump time, loads it, and checks that btnOffZdarzeniaFM is enabled, which proves the load got past the version parsing.